Some local names in the touch-snap script mislead readers. The field that holds the "touchbackPos" marker container is called tran01, which says nothing about what it is. The local that holds the angle between the chosen marker and an axis is called mlerp, which suggests an interpolation value. These names make the snapping math harder to follow and easy to misread. They should be renamed so each one says what it holds. Behaviour must not change: the same markers are read, and the same rotations are tweened with the same timing.

Start caches the transform found under trans_play as "touchbackPos" in a field called tran01. It sizes vecList and mDcList from that transform's childCount. On each call, the snap routine re-reads the world position of every child, measures each one's distance from mZero, the camera position taken at start, and keys a dictionary by that distance. In the horizontal branch it takes the farthest marker and the angle between it and +Z. In the vertical branch, taken when IsUpAndLeft is false, it takes the nearest marker and the angle between it and +Y. In both branches the angle goes into a local named mlerp, which then builds a DORotateQuaternion target over 0.3 seconds.

The problem is only naming. tran01 looks like a placeholder and hides that it is the container of side markers. mlerp implies a lerp factor, yet it is the result of Vector3.Angle in degrees, and the arithmetic around it (45 minus it, 135 minus it, it minus 45) only makes sense when read as an angle. The existing comments already describe it as an angle from +Z or +Y. I'll rename tran01 to tranBackPos, after the child it is found by, and mlerp to mAngle in both branches. The companion renames elsewhere in the project follow the same aim: names that say what the value holds.

I considered touching more of the file, such as giving mBack or mpos clearer names, or replacing the float-keyed dictionary. Keying by distance means two markers at exactly the same distance would collide on insert, and that is a real question. But it is a behaviour change and belongs in its own piece of work. Keeping this to a pure rename keeps the review trivial. Each occurrence maps one to one, and the sign rules stay the same: mirrored when x is negative, and the 135 form when y is negative.

Edge cases matter only to the extent that nothing moves. tranBackPos is still used for childCount both in Start and in the loop. If it were renamed in one place and not the other, the build would fail rather than run wrongly, so the compiler catches misses. The field is declared without an access modifier, so it is private by default. Other scripts therefore should not reference it, though I'll still search the project to be sure. mAngle is declared separately in each branch, so the two scopes do not clash. The Chinese comments above the declarations stay accurate.

Testing is about showing nothing moved. The project has to compile. A play-mode check should swipe in both orientations, with markers on both sides of the axes. It should confirm that the cube still ends on the same snapped rotation after the 0.3 second tween, and that StopCoroutine("OnTweenerCallback") still runs right after the tween is started. A stored before-and-after comparison of the target quaternions for a few fixed starting rotations would pin this down without relying on eyeballing.